The contact test suite needs a pass. Some key behaviours have no test. When a contact is added with a loyalty programme chosen, nothing checks that the programme's ID and name are saved. When a non-manager Sales user adds a contact, nothing checks that it is assigned to that user. Some tests also fail on changes unrelated to behaviour, such as markup details or unused setup. The long runs of field assertions are hard to scan. I want these gaps covered and the brittle parts removed, so that a failure points to a real regression.

Each add-contact test checks the saved record one field at a time. The full-save test makes nine separate assertions on the found contact, and the branching test makes similar runs for its four variants. When one of these fails, xUnit reports only the first mismatch, so I fix one field and rerun to find the next. I'll join each contact's relevant fields with a pipe and compare the result to one expected string. Then a single failure shows every field at once. The expected values stay the same as the old per-field checks. A null becomes an empty segment, which is why the strings end in a trailing pipe where the old code used Assert.Null. Booleans come through as True or False. The ordering of the joined fields is the only new convention to keep consistent.

The "not contacted" variant in the branching test saves no final step and no appointment, but it never sets a loyalty. That is a real gap. I'll create a LOYALTY named "Gold" plus the run suffix through LoyaltyService.AddNewLoyalty and post its ID in ddlLoyalty. Then I'll check that both LOYALTY_STARTER_ID and LOYALTY_NAME come back on the found contact. This assumes the object's ID is filled in after AddNewLoyalty, which I need to confirm in the service. It also assumes the contact record exposes the loyalty name. The suffix in the name keeps runs from clashing. The full-save test still expects an empty loyalty segment, since it posts none.

The test that logs in as a restricted user and checks it only sees its own contacts never has that user add a contact. I'll post a full step set with ddlStatus set to "2" through btnTop_Save. Then I'll assert that the saved contact's ASSIGN_TO_ID equals the logged-in user's ID. That pins down how ownership is assigned when a Sales user, without manager rights, creates a record.

Some checks depend on markup instead of behaviour. The list test asserts that the literal "ORGANIZATION_NAME: " is absent. The multi-select popup test asserts the exact window.opener.popupReturn script text. Both break on harmless template edits, so I'll drop them. The popup test keeps its checks on the selection checkbox and the data-key attributes. In the list test, a2, b1 and c1 are never read. I'll call Contact for those rows without storing the IDs and keep only a1. SalesUser sets DATE_ENTERED by hand. I'll stop doing that and let AddNewUser handle it, though I should check that the service really fills it in.

The Xlsx helper writes a full OPC package, including [Content_Types].xml and the root _rels/.rels. The import probably only needs the workbook, its rels and the sheet parts to parse. Those two package files add noise without affecting the test. I'll remove them and reword the comment to say the helper writes what ExcelDataReader reads. If the reader version in use turns out to need the root relationships to find the workbook, the import tests will show it quickly, and I'll put the entry back.

Once these are in place, the tests should cover several things. A full save keeps every step field. Each branch clears later steps correctly. A chosen loyalty is stored by ID and name. A Sales user's new contact is assigned to that user. None of these should depend on page script text.